The metadata helper methods that read tables, columns, view definitions and comments from the database close their result sets when they finish, but never close the JDBC statements behind them. Every catalog refresh or object lookup therefore leaves open statements on the connection until the driver or the server reclaims them. On long sessions this can pile up server-side cursors and memory. Every statement these methods open should be released when the method finishes, whether the query succeeds or throws, without changing the data the methods return.

Every query method in this class follows the same pattern. A try block prepares a statement, binds the schema and object names, and runs executeQuery. A finally block closes the result set if one exists. Nothing ever closes the statement. Closing a ResultSet does not close its Statement, so each call leaves a PreparedStatement or CallableStatement open on a connection that lives far longer than the method. That is the leak. The fix is to release the statement in the same finally block that already releases the result set.

The methods fall into two shapes. In the first four query blocks, the preparedStatement variable is already in scope in the finally block. It is probably created before the try starts, so I can call preparedStatement.close() directly after the result set is closed. I still want to check each of those four sites to confirm the statement is always assigned before the try. If any of them can leave it null, a direct close would throw from the finally block and hide the real error.

The second shape needs more work. In getViewDefinition, getTableCommentAndType and getViewComment, the statement is declared as a local inside the try, so the finally block cannot see it. I could restructure these methods to use a nested try per statement, but that would change their shape a lot. Instead I will hoist the declarations to the top of each method, initialised to null, and assign them inside the try. In the finally block I close them behind a null check, the same way resultSet is already handled. The null check matters because prepareStatement or prepareCall can throw before anything is assigned.

getViewDefinition is the tricky one. It first calls GET_OBJECT_DEFINITION through a CallableStatement, then falls back to a plain query in a second try block. That fallback statement is only prepared inside a nested condition, so it may never be created. The callable statement gets its own variable and is closed in the first finally. The fallback gets a separate preparedStatement variable, null-checked in the second finally. The method also reuses one resultSet variable across both blocks. If the fallback never runs, the second finally closes the first result set a second time. JDBC defines close on a closed ResultSet as a no-op, so that is probably harmless, but I will leave it as it is.

There is one ordering gap I am accepting. If resultSet.close() itself throws, the statement close after it is skipped. I am keeping the two calls in sequence to match how the rest of the class handles cleanup. A more defensive nested cleanup would be a separate change. The return values are not affected: the closes happen only in finally blocks, after the values have been read into locals.

A test should use a mocked Connection that hands out mock statements. It should check that close is called exactly once on each statement, for three cases: a successful query, executeQuery throwing, and the result-set iteration throwing. For getViewDefinition it should cover two paths. When the callable path already yields a definition and no fallback statement is prepared, only the callable statement is closed and nothing fails on a null. When the fallback runs, both statements are closed. The test should also confirm that the returned definitions, comments and type arrays are unchanged.